The hardware classes check for a failed USB read against several different "OK" values. These come from the raw driver status and from different enums on the FTDI wrapper. I want one error vocabulary, so that every board reports errors the same way. On a machine with no FTDI device, boards should fail cleanly, report that they are not connected, and do so quickly.

In this file, the pressure readings (cmdReadPres and cmdReadLowPres) call ClearErrors and then GetInt. They accept the value only if FTDXX_Usb.Error equals FTDI.FT_STATUS.FT_OK, the raw driver status. Other classes compare the same Error property to clsFTDI.TErrorNum.ERROR_OK or clsFTDI.UsbDeviceErrors.FT_OK. The wrapper's error has no single type, and a driver status cannot naturally say "never connected". I am making Error one wrapper-level enum, with a No_Error value and a Connect_Error value. Casting the driver status at each call site is the alternative, but it would leave connection failures ambiguous.

The logic around each call stays the same. Errors are cleared first, so Error reflects only that call, and pressure_mPSI and presLow_mPSI are updated only on No_Error. Every other consumer needs the same swap, and clsFTDI itself needs a look. A test should build the boards with no device present. It should check that Connected is false, Error is Connect_Error, SetBaud fails and GetString returns empty. It should also check that the higher-level classes fail gracefully within a bounded time.